The compiler's error codes carry several names for the same value: each stage uses its own alias, such as MismatchedBrackets for UnbalancedParentheses. This makes errors hard to search for and keeps one message hidden behind many names. Each compiler error should have a single name used everywhere. The token stream's bracket checks should report under the canonical name, with the same message and the same token as today.

In the token stream, bracket problems are reported as FatalError.ErrorCode.MismatchedBrackets in four calls across three places. The first is the separator scan, which pops the bracket stack on a closer and finds an opener of the wrong kind. The second is the expression conversion, where a closer finds no opener left on the operator stack. The third is the final drain, where an opener is still on the stack with no closer. In the enum, MismatchedBrackets is only an alias that equals UnbalancedParentheses, so it indexes the same message. The plan is to remove the aliases from ErrorCode so that each value has one name. Once they are gone, these call sites will not compile until they use the canonical name.

I am switching these four calls to UnbalancedParentheses directly. I am not keeping a local alias or adding a mapping, because the goal is one name per error. Because the numeric value is unchanged, the message text and the token passed to FatalError stay exactly as they are. The rule about a closer with an empty stack passing through without error also stays unchanged. Every other use of the removed aliases also has to move to its canonical name: the expression formatter's ExpressionHasNoEffect, InvalidOperands, EXPR_STACK_UNDERFLOW, MISSING_OPERANDS and ASSERT_FAILED, and the remaining aliases in files I still need to check. A test should confirm that a wrongly paired closer, an unmatched closer, and an unclosed opener each still produce the same unbalanced-parentheses message at the same token as before.